Changing a hero skin, changing the avatar, or saving tutorial progress through GameClientMgr always requires passing a callback, even when the caller does not care about the server's reply. This forces fire-and-forget call sites to pass a meaningless null or a dummy handler. Callers should be able to invoke these three operations without supplying any callback at all.

ChangeSkin, ChangeAvatar and SaveTutorialProgress each take a required GameClientMgrCallback and an optional _callbackParm. They register both with AddToRemoveOnCallbackDictionary under their CallbackType, then forward to serverMgr. Some callers just want to fire the request and move on, so the mandatory callback is friction. The smallest fix is to give _callback a default of null, matching how _callbackParm is already optional. It goes in the same parameter position, so existing call sites compile and behave unchanged. I am choosing this over adding separate no-callback overloads: overloads would duplicate each method, and with a null argument they could make calls ambiguous.

The edge case is that null now reaches AddToRemoveOnCallbackDictionary as a normal path. I need to check that this function, and whatever later fires the callback when the server answers, handles a null delegate without a NullReferenceException. If it doesn't, it needs a guard. Other files probably change too, to drop now-redundant callback arguments. A test should call each method with only its required ids, then simulate the server response and confirm that nothing throws.